The menu code uses Hungarian-style prefixes that contradict the actual types, which makes it misleading to read. In the menu manager, a texture handle stored as an int is named m_cBackgroundImage, and an EScreenType enum value is named nScreenReturn. In the menu screens, float alpha fields and offsets carry an n prefix. The names should match the project's convention (n for ints, e for enums, f for floats) so the types are obvious at a glance. Behaviour should not change.

In this manager class, m_cBackgroundImage holds the int that CTextureManager.LoadTexture returns, and it is later passed to Draw. The c prefix suggests a class instance, which is wrong. Elsewhere an int texture handle is already named m_nBackgroundImage on menu entries, so I'll rename the field to that. In Update, the local that holds the result of the top menu's Update is an IMenuScreen.EScreenType, so nScreenReturn becomes eScreenReturn. The name also appears in the NO_SCREEN comparison and the switch, and those need the same rename. This is a pure rename. The loaded texture path, the full-screen rectangle, and the pause-screen check before drawing the background all stay as they are.

The same kind of cleanup applies to IMenuScreen. m_nStartAlpha and m_nCurrentAlpha are floats and become m_fStartAlpha and m_fCurrentAlpha. The constructor parameter and the local offset accumulator get f prefixes too. The derived screens (how-to-play, credits and probably others) assign and multiply by these protected fields, so every use must change together or the build breaks. Some derived constructors can keep their own nStartAlpha parameter name for now, since only the field names are shared. m_cBackgroundImage is public, so I still need to look for outside users of it. There is no logic change to test. The check is that the project compiles and that the menus still draw the background and fade their alpha the same way as before.